When the save file is corrupt or truncated, the game's launch fails with a deserialization error and never gets past loading. A bad save should fall back to default data instead, so the player can still start and the store and ads still come up.

Right now GameController opens pathData when it exists and casts the result of dataBianary.Deserialize straight to GameData. A truncated or foreign file makes that throw a SerializationException, and nothing catches it. So the launch aborts, and whatever should run after loading, probably including store and ads setup, never runs. An existing rule test even asserts that exception, so that expectation has to become "launch succeeds, play count and level read 0". I'll catch SerializationException around the deserialize, close the stream in both paths so the file isn't left locked, and call DefaultGameData, as the no-file branch presumably does. I'm catching only that exception type, not everything, so genuine I/O faults still surface.

In the job test, I truncate the current save to its first 40 bytes, clear earlier output, and relaunch. The test should pin that BEST shows 0 at level 1, that "ads: started" is printed, and that, after waiting, clicking homeBtAds shows the "Sorry / Try again." popup. That proves the ads path runs after recovery.